Once the fail or finish panel has appeared, another fail or finish trigger in the same scene can start the end sequence again. A later hit on the finish line can then show the complete panel and record progress after the level has already ended. The end panel should show only once per scene.

In Update, counter1 sits at 0 when idle. isfailed or isfinish sets it to 1, and from then on it counts up each frame. When it reaches 50 the code pauses the game, shows the fail or complete panel, and resets counter1 to 0. Resetting to 0 puts the state machine back to idle, so any later trigger can arm it again. The test covers this case: after a fail and after Escape dismisses the pause menu, the horse still touches the finish collider. That should not set "opl" or bring up "complete".

My fix is to park counter1 at -1 instead of 0 once the panel shows. The counting branch only runs while counter1 > 0, so -1 keeps it from advancing. I still need to check that isfailed and isfinish only arm counter1 when it is exactly 0. If they set it to 1 unconditionally, they need that guard too. Otherwise -1 only blocks the counting, not the re-arming. Scene reload should reset the field through a fresh instance. The test pins down that 50 frames after the post-end finish trigger, "opl" is still 0 and "complete" is inactive.